In Orbiter's setup, the spin speed goes through a throwaway local that is assigned once and never used again. FriendlyBullet, TouchManager's CalcDistance and Splitter's sigmoid do the same. Remove these needless temporaries so the code reads directly, with behaviour unchanged.

Orbiter computes the speed as a quarter turn, Mathf.PI / 2f, times GameState.playerStats.orbiterRotationBonusSpeed. It stores that in a local rotationSpeed, copies it straight into thisRotationSpeed, and never touches the local again. The comment in FriendlyBullet says it must match Orbiter so bullets follow its spin. So I assign the expression directly to thisRotationSpeed in both places, and I keep the two expressions identical so they stay in step. The angle computation before it and the OrbiterOffense skill check that starts BulletTime stay as they are.

I could move the shared speed into a helper. That would couple the two classes, though, and goes beyond tidying. The same pattern appears in CalcDistance and in Splitter's sigmoid, where I just return the expression. None of this changes any value, so no new test is needed. Any existing checks that the orbiter speed scales with the bonus should still pass unchanged.